Search result paging fails when a later hit carries a field that the first hit lacks. There is no column for that field, so copying the hit into the table breaks. Every hit's fields should show up in the paged results, however the fields vary from document to document.

Right now the DataTable gets its columns only from hits.Doc(0).fields. The copy loop then writes dr[f.Name()] for every field of each hit in the page range. Lucene documents don't have to share a schema, so a later document can hold a field with no matching column, and the indexer write fails. The existing comment even admits this gap. I could build the schema up front by scanning every hit, but that means loading each document twice, and it would pull in fields from hits outside the page. A better fix is to add the missing column inside the copy loop, just before assigning to it. Rows already added then simply hold nothing for the new column. That should bind fine.

The same pattern is in the other provider with pageTable. It needs the same guard and an updated doc comment. A test should page over hits whose fields differ and check that the later-only field shows up with its value.